The game class has several small stretches of code that are hard to read and do needless work. Some property getters create a fresh object only to overwrite it on the next line. Some locals are named "temp" or "_center" and say nothing about what they hold. One cast is redundant, and one identity method copies its input through extra variables. None of this changes behaviour, but it clutters the code and wastes allocations in getters that may run often. I want these spots made plain and direct, with every result exactly as it is now.

In the nested platform class, the Screen getter declares a Rectangle called temp and default-initialises it. It then assigns a new Rectangle built from the graphics device viewport's X, Y, Width and Height, and returns that. The aspect-ratio and extent getters do something similar but costlier. Each constructs a new T2DSceneCamera, throws it away, and reassigns the variable to T2DSceneGraph.Instance.Camera cast with `as`. ConvertCoordsToSafeFrame creates a Vector2, overwrites it with the input, and returns it. Elsewhere, the fade drawing casts Screen.Bottom to float while the matching Screen.Right has no cast. The pause screen stores its draw position in a local named _center, and BeginRun names the scene view's style temp.

None of these is a bug. They are leftovers that make the intent harder to read. The discarded T2DSceneCamera is the one I care about most, because it is a real object built on every property read. Its constructor may do more than allocate; I'd want to glance at it to be sure. Either way, the getters have no reason to create one. I'll read the camera straight from the scene graph into a local named camera and return its property. For Screen, I'll return the new Rectangle directly and keep the comment about it following resolution changes. For ConvertCoordsToSafeFrame, I'll just return _inputVec. Vector2 is a value type, so callers already get a copy, and nothing changes for them.

I could go further and add null checks to the camera getters, or inline the pause-screen position computation entirely. I'm deliberately not changing behaviour in this pass, though. The `as` cast can already yield null, and the property access would then throw, just as it does today. Guarding that is a separate decision. Removing the (float) cast is safe because Rectangle.Bottom converts to float implicitly, exactly as Right already does in the same call. For the style and position locals, renaming to sceneStyle, or passing the Vector2 straight into DrawUtil.Bitmap, is the least intrusive improvement.

The same tidy-up fits other files in the project: redundant casts on GC.GetTotalMemory and on folder assignments, an unclear local named dtb, and a field called _sumLastTenFrames that actually sums sixty ticks. Those are independent edits, and this file doesn't need any of them to compile.

A test should pin down that nothing observable moves. Screen should still equal the current viewport rectangle and still track a resolution change. The camera-based getters should return the active camera's CameraAspectRatio and Extent. ConvertCoordsToSafeFrame should return its argument unchanged. The fade rectangle should span from the screen's top-left to its right and bottom edges. The pause image should still be centred from the viewport and texture sizes.